The enforcer's Back command still tests the access level against the old OperatorUK value. Access levels are now the menu password's User, Setup and Service. Operators should keep going straight home with no menu popup, and every other level should still get its menu.

Right now Back calls LoadHomeView(false). Then, unless Globals.AccessLevel is PasswordUses.OperatorUK, it fetches Menu.GetMenu(Globals.AccessLevel) and pops up a MenuView. The access levels are being collapsed to User, Setup and Service, which the menu catalogue now uses. The bump flow elsewhere assigns PasswordUses.User in place of BumpTest. The calibrate visibility checks compare against User in place of Operator. OperatorUK probably no longer exists, or it no longer matches what an operator session sets. Either way, the test has to compare against User.

I'm keeping the structure as it is, home first and then a conditional popup, and only swapping the enum value and the comment. That keeps the change small. It also matches the calibrate logic, where User is the operator level. Any other OperatorUK references in the project still need a look. A test should check two things. With AccessLevel set to User, Back loads home and shows no popup. With Setup or Service, Back shows a MenuView populated from GetMenu for that level.